The click/touch handling in GameController stores the screen-to-world converted mouse position in a variable called `ray`, though it is a world-space point and not a ray. That misleads anyone reading or maintaining the hit-testing code. Rename it in both places where it appears so the name says what the value is, with no change in behaviour.

Both the main input handler and insideReplayButton take Input.mousePosition, convert it with Camera.main.ScreenToWorldPoint into a Vector3, and pass that to Physics2D.RaycastAll with Vector2.zero as the direction. With a zero direction this is really a point query at the touched position, so calling the value `ray` suggests the wrong mental model. It invites confusion with Ray or with Physics.Raycast semantics. I'll call it touchPosWorld, which says both where it came from (the touch or click) and which space it is in (world).

This is a pure rename of a local variable, scoped to each method, so nothing else in the project can reference it. I'm touching both occurrences so the two hit-test paths read the same. I'm deliberately not pulling the shared conversion-and-raycast into a helper here, to keep the change minimal. Behaviour is identical, so there's nothing new to test. The game-over, dialog and replay button clicks should simply still register as before.